The hierarchic layout accepts a graph with only one of the source/target group-id data providers bound, or, when memento state or global sequencing is in use, only one of the node/edge id providers. It then fails later in confusing ways. It should reject such setups up front with a clear message naming the missing provider. Also, per-group memento layout data should be keyed by the group's id.

Right now the layout entry point only returns early in some cases and then builds per-call state, starting with `GroupHierarchy`. Nothing checks that `SourceGroupIdDpKey` and `TargetGroupIdDpKey` are bound as a pair. Likewise, when `HasMementoState()` or `GlobalSequencingActive` is true, nothing checks that `NodeIdDpKey` and `EdgeIdDpKey` come together. A half-bound pair probably leads to null lookups or mismatched ids deep inside the recursion, far from the real cause. I'll add two checks before any state is created. Each throws `InvalidOperationException` naming whichever key is missing. The node/edge check only applies when memento or sequencing is active, because only then are those ids needed. When both providers of a pair are absent, the call is still valid. That case must keep working, so the test should only fail when exactly one of a pair is present.

The second fix is in the per-group recursion. There `SetLayoutData` receives `nodeIdMap.Get(root)`. The level's `groupId` is probably what the memento should be keyed on, so I'll pass that. The surrounding null guard on `nodeIdMap` and `root` stays. Tests should cover each one-sided binding and check the message text. They should also confirm that a layout with neither id pair bound still runs without error.